Reloading a region with DIJKSTRALOAD currently throws away the existing region before the new file is known to be good. If the reload then fails, for example because a vertex is unreachable or an edge line is bad, the region is gone. A failed reload should leave the previously loaded region working.

Right now the loader drops the old region as soon as it reads the vertex count. It looks the region up with set_current_region_dijkstra_info_by_region and removes it from g_regions_dijkstra_info, and only then allocates the new Dijkstra_Region_Info. Any later failure returns FAIL after the old data is already gone. That includes a bad line later in the file and compute_all_spf_trees finding unreachable vertices. I'll move the removal to the end of the load. Once the file has parsed and the SPF trees are built, I'll scan g_regions_dijkstra_info for an entry with the same region_name, remove it, and break right away so I don't keep iterating a list I just changed. On both FAIL paths I also need make_current_region_dijkstra_info_null, so the half-built structure never stays current.

For tests, I'll reload the good routes.txt, then try a file with an unreachable vertex and a copy of routes.txt with a bad edge appended. Each should return FAIL, and DIJKSTRAMOVEVERTEX should still route against the old region. A final good reload should pass, and DIJKSTRASTATUS should still report exactly one region.